Two things are missing. Mineral combos need a fixed order of colour steps that escalates as a combo grows. The purchase-complete popup also needs a numeric value so it can say what was received. Without these, combo feedback is flat and the popup is vague.

I want one shared definition of the combo colour steps in DRGameMgr, next to the other game enums such as the trap directions. The order is Green, Blue, Yellow, Orange, Red and Purple, with an End sentinel after them. Code that picks a step can then clamp or loop against End instead of a hard-coded count. Keeping it in DRGameMgr means the combo logic and the effect code refer to the same names. How a combo count maps to a step, and what happens past Purple, still needs settling where the enum gets used.

OnPopupMsg is gaining a second numeric argument, so every existing call has to change, including the DrillStoneBuyComplete call in the gift branch here. This branch probably has no particular amount to show, so I pass 0 and keep its current behaviour. I still need to check that the popup handles 0 cleanly rather than printing a stray zero. A test should confirm that this branch still shows the completion popup, and that the other callers that now pass the argument hand it real amounts.